In ResourcePoint, the local that holds the ratio of this point's fight capacity to the player's is named `coy`, which says nothing about its meaning. Anyone reading the difficulty logic has to work it out. Give it a descriptive name, with no change in behaviour.

The code divides FCfacor by PlayerData.Instance.FCfactor() and then by k. Here k is sobj.FightAbilityFix when sobj is not null. The result goes into a float named `coy`. That value is compared against GetFuncPara(55) plus RandowRate to give diff 1, and otherwise against GetFuncPara(56) plus RandowRate to give diff 2. So it is really a relative power ratio that picks the difficulty tier, and the name `coy` hides that. I'm renaming it to `powerRatio`, which is a purely local change: the variable is declared in this block and used only in these two comparisons.

I'm deliberately leaving other odd names alone, such as FCfacor and RandowRate. Renaming those may reach further, and I want this change to stay minimal. The arithmetic, the order of the comparisons and the strict less-than checks all stay exactly as they are, so the diff values cannot shift. No test behaviour should change. An existing test that maps ratios to tiers would simply have to keep passing.